The notes tab is hard to read and maintain. Its locals carry meaningless names such as text, text2, flag, num, list, item and class2. A project call goes through an opaque method named method_20. Anyone fixing a bug in note editing, pasting, deleting or applying notes to shapes has to trace each variable by hand to learn whether it holds contents or an author, or a layer index or a toolbar height. I want the tab's locals and that project call to have names that say what they hold or do. The tab must behave exactly as it does today.

The notes tab uses generic locals throughout. In the note-edit handler, text holds the note contents and text2 holds the author, and both are passed by ref to ShowNoteEditor in the order author, contents. That order is the opposite of the names' numbering, so it is easy to swap them by mistake. In the apply routine, flag records whether the description differs from originalDescription, text2 is the built user-notes text, list is the set of "Descript" fields, and text3 is the merged notes. ShowNoteEditor uses flag for "editing the description," and in several places num is a layer index, an insert position, a toolbar height or a measured width. The names say nothing about intent.

The project call method_20(false), made when the SWMM engine is active, clears the project's changed state before RefreshStatusSafe. I'll call it SetHasChanged, which describes what it does. The project class has to define that name. Any other callers of method_20 elsewhere in the solution probably need the same update, so I'll search for them before building. Related files are getting the same kind of cleanup, for example index and gap in the scenario manager and reservedNames in the DEM slope form, so this keeps the style consistent.

I'm renaming locals and not extracting helpers or restructuring, because the goal is readability with zero behavioural risk. The code has real subtleties that must survive untouched. The edit handler commits only when OK was chosen and either the contents or the author changed. When notes are not uniform, the new text goes in front of each object's existing notes, joined by "\r\n". AddNote inserts at position 1 when the first gallery item has no author. GetSelectedIndices builds its list in descending order, so removal by index stays valid. Header text is trimmed until the text plus "..." fits within base.Width - 4. Reordering any of that while renaming would be a mistake, so each rename stays a pure substitution.

A few spots need care. UpdateEditorCaption has two branches that each declare their own num in separate scopes, so I can give them different names, layerIndex and typeIndex, without a clash. In LayoutControls one variable first holds the toolbar height and is then reused for the gallery height. I'll keep a single variable, named after its first use, rather than split it and risk changing the order of assignments. In RemoveSelectedNotes I'm renaming list to selectedIndices, but the num that holds the index to select next stays as it is for now. The ref and out arguments, ShowNoteEditor(ref author, ref contents) and GetCommonNotes(..., out description, out userNotes), have to keep their positions. Only the caller-side names change.

Once everything compiles, I'll check that no shadowing was introduced. For example, the new local header in the multi-selection load must not collide with anything in scope. I'll also check that no two renamed locals in one method now share a name.

Tests should pin down the existing behaviour rather than the names. Editing a note with unchanged text and author should not call CommitChanges. Applying notes to several shapes with differing notes should produce "new\r\nold", or just "new" when an object had no notes. An unchanged description should leave the "Descript" attribute untouched and skip RefreshAttributesAsync. Adding a note when the first item has no author should insert at position 1. Deleting selected items 1 and 3 should remove both correctly. With the SWMM engine active, the project should end up marked unchanged.